Skill stats read from the skill level table go wrong on players whose system locale uses a comma as the decimal separator, as in German or French. When a skill levels up, fractional values such as force, cooldown, percent, trigger value and buff durations are read using that locale's number format. Values like "0.5" then come out badly wrong or fail to load at all. The table data is written with a dot decimal point. It should read the same on every machine, whatever the regional settings, so skills behave identically for all players.

When a skill levels up, PlayerManager fetches the row with TableManager.ins().get_SkillLv_Data and copies each column into skills[i]. The fractional columns are force, cd, percent, trigger_value and the three buff_N_remain values, and each goes through float.Parse with no format provider, so it uses the thread's current culture. Under a locale such as de-DE, the dot is the group separator rather than the decimal point. "1.5" is then probably read as 15 instead of 1.5, and other strings may throw. The comment above this block already notes that a throw partway through leaves the earlier stats changed. A bad parse here corrupts the stats either way, quietly or halfway.

The table text is data, not user input, so its format should not depend on where the game runs. The direct fix is to pass CultureInfo.InvariantCulture to every float.Parse on table values, and to add the System.Globalization import. Another option is to force the current culture to invariant at startup. I prefer not to, because that would also change how the UI formats numbers and dates, and any code that relies on the player's locale would change with it. Passing the provider at each call keeps the fix local and explicit. I am leaving the int.Parse calls unchanged. The values here are probably plain digits, which parse the same under common cultures, so the decimal-point problem does not reach them.

SkillTestManager reads the same kinds of columns in ReadAllSkill and its per-skill lookup. Those calls need the same invariant provider so the test tool and the game agree. Its summary comment currently warns that the Parse calls use the current culture's number format. Once they no longer do, that sentence has to go, and the warnings about missing keys and Enum.Parse stay. Other places that parse table floats probably exist elsewhere in the project and still need a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and run a skill level-up on a row whose values include "0.5" and "1.25". It should check that force, cd, percent, trigger_value and the buff_N_remain fields hold 0.5f and 1.25f, not scaled values, and that no exception is thrown. Running the same check under en-US should give identical results. Whole-number strings should also still parse correctly in float columns.